When a file like "srv1_42.bin" is picked up from the hot folder's working folder, the id it yields still carries the ".bin" extension ("42.bin"). The id should be just the part after the underscore, with no extension, so it matches the real item id downstream.

Today the code takes the file name from Path.GetFileName and splits it on '_' with empty entries removed, keeping the extension on the last part. The check that split.Length equals 2 then gives serverId "srv1" and id "42.bin". Anything using that id as a plain identifier gets the wrong value. I want to strip the extension before splitting by calling Path.GetFileNameWithoutExtension. I don't want to trim the second part afterwards, because that would need its own extension handling. The two-part rule stays as it is. "a_b_c.bin" still splits into three and is deleted. The warning message still uses the full fileName.

There are edge cases. A name with several dots, like "srv1_42.tar.bin", loses only the last extension. A name with no extension is unaffected. Code that later rebuilds the path or looks up files from serverId and id probably relied on the ".bin" suffix, so I still need to check those callers. A test should pin down that "srv1_42.bin" yields "srv1" and "42", and that "a_b_c.bin" is still rejected.